The job XML importers (the point import dispatcher, the alternate and tilt-aware point importers, and the control-difference code) resolve station setups, targets, trolleys, orientation deviations and the matching point record through helper calls with short, unclear names. The names say nothing about what the calls return or when they return null, so the importers are hard to read and review. I want these lookups to have clear, documented names next to the other job XML value readers. The rules should be stated plainly: a missing or unknown id gives null, and a record with no partner gives null.

Today each importer does the same steps through calls whose names say nothing. It reads a record and resolves the setup from "detectedPositionXYZID". It resolves the target from "targetXYZID", or from "centerXYZID" in the alternate importer. It looks up the trolley by the observation suffix and the orientation deviation by the remark. The callers then rely on null for a failed lookup: they skip the record, leave the orientation null, or drop a control record that has no partner. That contract appears only in comments at the call sites and not in the helpers.

I am putting named helpers into XmlValues, beside GetGridPoint, which already reads points this way. Setups, targets, trolleys and orientations all resolve the same way, so one private generic Select over a Dictionary keyed by StrID does the work. It returns null when the id is null or the key is absent, instead of throwing. For references inside an element, ReadReference first tries SelectSingleNode on the name, which handles a child element or a path. If that yields nothing, it falls back to an attribute of that name. I alias the Cylenix BasicStationSetup, Target and Trolley types with using directives so they do not clash with names brought in from AlneLor.Data.Basic. GetLinkedPoint finds the other record in the list that carries the same PtName. It skips the record itself, gives null when the record has no name, and returns the first match when several share the name. GetInnerXml and SelectTextAll are small wrappers, null-safe and in document order respectively.

Every call site moves to the new names: SelectSetup, SelectTarget, SelectTrolley, SelectOrientation, GetLinkedPoint, SelectTextAll, and GetGridPoint and GetPoint for the point readers. I still need to check whether the old short-named helpers have any remaining callers before I remove them, and whether the StrID cast from string behaves as the old lookup did.

Tests should cover these cases. SelectSetup resolves an id given as a child element and an id given as an attribute. It returns null for a missing reference and for an id not in the map. GetLinkedPoint returns the partner, and returns null for a record with no PtName, for a name with no other holder, and for a list that holds only the record itself. SelectTextAll returns the texts in order and an empty list when nothing matches. GetInnerXml returns null for a null element.